The UI fader that fades an Image's alpha does its own per-frame interpolation in an Update loop, with its own start, elapsed and duration bookkeeping. Other UI helpers are moving off hand-rolled Update timers too. The fader should instead be driven by the project's tweening library (DOTween). It must keep today's behaviour. Fades stay linear and ignore time scale. Zero-length fades finish at once. Fading to zero hides the object. A callback left over from an interrupted fade still runs when the next fade ends.

Right now the fader records a from value, target, duration and elapsed time. Update advances the elapsed time by Time.unscaledDeltaTime and lerps the alpha through an Alpha property. Once the elapsed time reaches the duration it calls Finish. Finish invokes and clears m_callback, clears m_fading, snaps the alpha to m_to and deactivates the object when m_to is at or below zero. FadeSet cancels by clearing m_fading and setting the alpha directly. All of this duplicates what a tween gives us, and the other helpers are being moved onto DOTween at the same time.

I'll keep m_to, m_fading and m_callback so Finish stays the single place that ends a fade. The from, duration and elapsed fields and Update go away. The fade itself becomes Target.DOFade(to, duration), which starts from the current alpha, just as m_from did. I use Ease.Linear to match Mathf.Lerp, and SetUpdate(UpdateType.Normal, true) so it still runs on unscaled time during a pause. OnComplete calls Finish. Both the fade entry point and FadeSet call Target.DOKill() first, so an interrupted tween never reaches its own OnComplete. The accumulated callback is then run once, by the fade that finally completes. A duration of zero or less calls Finish and returns before any tween is created. The Alpha property becomes a plain SetAlpha helper. It loses the old null check on Target, so I should confirm Target always resolves.

Tests should pin down several things. A fade progresses while timeScale is zero. Interrupting a fade with a second one fires both callbacks exactly once, at the end of the second. FadeSet during a fade stops the tween from completing. A zero-duration fade to zero hides the object immediately.